Two of the arc2 constructors, one taking center, radius and start/end direction vectors and one taking center, radius and start/end points, leave the arc's midpoint at a default point2. Anything that reads the midpoint of such an arc gets a wrong value. The midpoint should lie on the circle, halfway along the counter-clockwise sweep from start to end.

In both constructors the start and end points are placed on the circle: the center plus the normalized direction times the radius. But _midPoint is only set to new point2() and never updated, so it stays at that default rather than on the arc. The fix is to compute the midpoint right after start and end are set. Both constructors need it, so I'll put the work in one private static helper instead of copying the arithmetic into each.

The helper takes the angles of start and end about the center. If the end angle is below the start angle, it adds a full turn, which keeps the sweep counter-clockwise. It then rotates a unit vector to the average angle and scales it by the radius. I should check that vector2.angle and RotateTo use the same angle convention and range. When start equals end the result is the start point, not half of a full circle, so a test should cover that case. Tests should also cover a sweep that crosses the zero angle and check that the midpoint's distance from the center equals the radius.